The screenshot buttons build their save path by gluing a hard-coded backslash between the current directory and the file name. The screenshots should be saved in the current directory on any platform, so the separator must match the one the running platform uses.

Right now the capture handler grabs the form with CopyFromScreen into screenBitmap. It then saves a PNG whose path is Directory.GetCurrentDirectory() plus a literal "\" plus "GLCD_THRUST_STAND_T4_" and the unpadded date parts. After that it opens explorer.exe on the current directory. On a platform whose separator is not a backslash, the backslash does not act as a separator, so the file probably lands under a wrong name instead of in the intended folder. I'll replace the literal with IO.Path.DirectorySeparatorChar and make the same swap in every other tab's capture handler (T1, T2, T5, T6, T7, T8 and the untagged one), so they all behave alike.

Path.Combine would also work, but swapping one token keeps each long concatenation otherwise unchanged. The known issues stay as they are: unpadded date parts, collisions within the same second, and a current directory that a file dialog may have moved. A test should check that the saved file's full path is the current directory joined with the T4 name by the platform separator.